Clicking "Order full version" (bOrderFV) on the ribbon throws a Win32Exception under Mono, because Process.Start cannot open a web address there. The click should print "Order page: " plus the order address on the console, with no exception and the form still open.

Today the test for bOrderFV expects failure. It wraps the click in Assert.ThrowsAny and checks that the base exception is a ComponentModel.Win32Exception. That proves the handler reaches Process.Start, but it never checks the address, and it locks in a crash. I could catch the Win32Exception inside the handler instead, but that would hide the address too. The better route is to make the Process.Start these order handlers call here print "Order page: " followed by the address on standard output. The DoOrder doc comment should then say the address goes to that Process.Start rather than to a browser. DoOrder's other variants, which differ only in ref, probably need the same look.

The test should capture Console.Out with Console.SetOut and restore it in a Finally block, so a failing click cannot leave the console redirected for later tests. It should compare the trimmed output to the exact line, including the menu ref value, which pins down the address. Console.Out is process-wide, so output written on the UI thread is still captured. Last, the test should check on the UI thread that App.Form is still Visible.